The car-unlock animation code in the main menu uses local names that describe something other than what the values are. The DOTween sequence that shakes and punches the car is called `normality`. The vector applied to the lock's rigidbody as an impulse is called `forward`, even though it points along the lock's up axis. Someone reading the animation has to work out what these names actually hold. The aim is for these locals to say what they are, and for the animation's behaviour and timing to stay exactly as they are today. Related UI scripts are getting the same kind of cleanup.

Today the appear animation builds a DOTween sequence in a local called `normality`. It appends a negative-strength shake scale and then a delayed punch scale. Separately it starts the spin as its own tween, so the spin can overlap the end of the punch. It then plays the sequence and hooks `OnComplete`. In the lock-breaking code, a local called `forward` holds `lockContainer.transform.up * 200`. That vector goes to `AddForceAtPosition` with `ForceMode.Impulse` at a randomised point near the lock. Neither name tells the reader what the value is. `normality` says nothing about a sequence, and `forward` actively suggests the wrong direction.

The fix is a pure rename. `normality` becomes `sequence`, because it is the only sequence in that method. `forward` becomes `impulse`, which matches the `ForceMode.Impulse` it is used with. I considered a name like `upForce`. I prefer `impulse` because it describes how the value is applied rather than repeating the axis, and the axis is already visible on the same line. I am not touching any arguments, eases, delays, the separate spin tween, or the `Invoke("PlayUnlock", 2.6f)` call. The comments explaining the timings stay valid as written.

Every use of each local has to be renamed with it. For `sequence` that means both `Append` calls plus `Play` and `OnComplete`. For `impulse` it is the `AddForceAtPosition` argument. Both are method locals, so nothing outside the file can depend on them. Alongside this, the window fade helper's `twinner` becomes `tweener`, and the coin script's delay and flight-time locals get clearer names. Those are also local-only changes. A check should confirm that the project compiles and that the unlock animation looks and times the same: shake, punch, overlapping spin, completion callback, and a lock that still tumbles upward. Since behaviour is unchanged, there is nothing new to assert beyond that.